The contour tool-path compensator is out of step with the geometry layer's current state and motion-mode vocabulary. An incomplete programmed contour should be refused before any tool-centre path is computed. Only operations whose TDM is a confirmed manual strategy should be allowed through.

The compensator's early guard tests `pathState` against `MprContourMillingPathState.Unavailable`. The geometry builder marks an incomplete range as `MprContourMillingPathState.Unresolved`, and otherwise as `ClosedLoop` or `Range`. The guard therefore names a member the builder never produces. It either fails to build or never fires, and an unresolved path would fall through to offsetting. I switch the check to `Unresolved` so such paths return the Unavailable compensation state with the existing message "编程主路径不完整，不能计算刀心路径。".

In `UnsupportedMotion`, the comparison uses `MprContourMotionMode.Manual`, but `EffectiveMotionMode` is probably typed as `MprTrimmingMotionMode` now, so I compare against `MprTrimmingMotionMode.Manual`. The rename also touched the `ArcDirection` and endpoint-source enums, so I still need to check the rest of this file for old member names. Tests should pin two things. An unresolved path must yield the Unavailable compensation state with that message. A non-manual motion mode must yield the TDM unsupported message.